The start-up tests cover only the basic start and the connection failure. Several start-up paths have no test. The splash frame should take its background colour from the white label saved on an earlier start, and fall back to the default colour when the label is unknown or missing. Declining the region choice should close the app without loading the site. A screen that is too narrow should show the "larger screen" message and not load the site. The console host example should also be shown to start the app and pick a region. These paths need to stay correct as the code changes.

Today the `Phone` helper gives every start a fresh temporary data folder. That works for a single launch, but the white-label colour is read from preferences saved by an earlier run, so a test cannot save `whiteLabelName` and then see its effect. I want `Phone` to accept the data folder of an earlier start and use it again, and to create a new folder only when none is given. The splash test then works in two steps. A first phone saves the label through `Preferences.GetInstance(Device.Current).SaveStringPreference`. A second phone on the same folder checks that the `ColorDrawable` background of `fl_splashscreen_final_frame` matches the resource colour. A theory covers "star" giving `background_star`, and both an unknown label and no saved label giving `background_jalnotec`.

`Phone` already clears per-process statics such as `StateSettings.REGION_NAME` and `OfflinePackage.Version` to imitate a new process. The screen-size test adds one more static to that list. `Constants.IS_SCREEN_SIZE_SUPPORTED` probably stays false after a narrow start, and that would leak into later tests. So `Phone` should set it back to true on every start. The test itself sets `Screen.Width` to 200, which is below the 240 in the test's name, and restores the old width in a finally block. That matters because the width is global. The test then reads the last child of `MainActivity.flMain` as a `TextView` and checks that its text starts with "You need a device with a larger screen". It also checks that no "WebView loads" line appears.

For declining the region, I start with no saved region and click `btn_no_region` inside `phone.Do`. I keep the activity from before the click and assert `IsFinishing` on it. Reading `Device.Current` afterwards might not return the same object. As in the other tests, the site must not load.

The host test checks the documented example from the outside. It runs the built `AndroidHost.dll` with `dotnet` and passes `--backend` and `--data` to a fresh temporary folder. It writes "screen" and "click btn_au_region" to standard input, then closes input so the host exits. The DLL path is worked out from the test's own output folder. The configuration name comes from the parent directory, and the target folder is fixed at net10.0. That path needs a check if the build layout changes. The test asserts that the Australia button is listed and that the WebView loads the backend's online-mode URL.

Other test work goes along with this. Pure helper rules (colours, push payloads, wheel adapters, object text, XML unescaping) and the binding library's JNI calls get their own test classes. A test on `UnescapeXML` shows that `&amp;` must be replaced last, so that `&amp;lt;` becomes the text `&lt;` and not `<`. That helper gets fixed along with its comment.